When an instrument is changed through the instrument editor and the user confirms with OK, Edit → Undo cannot roll the change back, because no undo point is recorded for it. Undoing any step also leaves the tempo box showing the current value, not the restored one. Both undo paths should restore the state the user sees.

The OK handler of the instrument form calls SaveSampleWaveform and then writes into Glob.ListInstruments[Index]. It never calls Glob.SaveUndo, so nothing lands in Glob.UndoCmd for an edit. I will save the undo snapshot right after the waveform is saved and before the blank instrument is inserted for a new sound. The label is "New instrument" or "Edit instrument" depending on NewInstrument. On the main form, menuEditUndoItem_Click calls Glob.LoadUndo and then UpdateGrid, but nudTempo is never refreshed from Glob.Tempo. After LoadUndo I set nudTempo.Value from Glob.Tempo, clamped between the control's Minimum and Maximum. Setting the Value outside that range would throw.

The test adds a "Snare" instrument and sets the tempo to 90. It renames the instrument to "Rim" through the form and expects UndoCmd[0] to be "Edit instrument". It then moves nudTempo to 150 and undoes index 0. The name should be back to "Snare" and the box should read 90. This assumes the snapshot includes the tempo, which probably holds for LoadUndo but needs a check.